The zero-balance test for a creditor in `DeleteZeroBalanceCreditor` is written out twice, once in the group-company branch and once in the other branch. The two copies have to be kept in step by hand, which is easy to get wrong when the rule changes. The rule should be stated in one place and used by both branches, and which creditors get removed from the report should stay exactly as it is today.

In `DeleteZeroBalanceCreditor` each creditor row is checked for two things. Its "Outstanding" value, converted through `CYDETOR.Data.Convert.ToDecimal`, must equal zero. And a `Select` on the main transaction table filtering `GroupCreditorCode` by the row's "AccNo", quoted with `StringHelper.ToSingleQuoteString`, must return no rows. If both hold, the AccNo goes into `listAccNo` and the row is deleted. The same compound condition is written in the `IsShowGroupCompany` branch and in the else branch. If only one copy is edited later, for example the quoting or the filter column, the two report modes would silently disagree on which creditors get dropped.

I'll move the condition into a private helper that takes the `DataRow` and returns bool, and have both branches call it. I'm keeping it an instance method because it reads `myResultDataSet` and `MAINTRANSACTIONTABLENAME`. I'm not merging the two branches themselves, because they may differ in the parts I'm leaving alone, and the goal is behaviour-neutral. The helper has to be evaluated before `row.Delete()` runs, exactly as the inline condition was, since reading a deleted row's columns would throw. A good test runs both `IsShowGroupCompany` modes over creditors with zero and non-zero outstanding, with and without matching transaction rows, and includes an AccNo containing an apostrophe. It should confirm that the same AccNos are removed, and the same related PDC entries, as before.